The employee screen test covers only half the job. It checks that a new employee is saved and that the employee list grows by one, but it never checks that the employee can be found again by a search. A broken search would go unnoticed, so the test should also cover finding the saved employee.

Today the test opens UIEmployeeNew and fills in and saves a new employee. It then asserts that no message boxes appeared, that lblSaveResults reads "Save Successful", and that the list holds one more item than before. That proves the save and the refresh, but not the lookup path. A user would normally type into txtSearcher and press btnLoadAll, and nothing exercises that. I want the same test, still inside its Using block, to put the unique name into txtSearcher, click btnLoadAll, and expect exactly one item in the list.

I am adding to this test rather than writing a separate one. The name is already unique and the row already exists, so no extra setup is needed. Expecting exactly one item also pins down that the search filters the list rather than leaving every employee in it. Whether btnLoadAll applies the searcher text, and whether it loads synchronously, still needs a look. Some setup screens load in the background and need a wait.